Saving a signature in the signature editor form sometimes goes wrong. If the user undoes or redoes before saving, the saved image can be a bitmap that has already been thrown away. The bytes written to the database can also carry junk padding past the real image. And when the form is opened again, the new signature is not laid out fresh. Saving should always store exactly the image on screen, and every opening should lay out the signature that is passed in.

Right now the save path checks the size, calls ClearUndo, sets ImzaValue to iClone, saves MainFrm.Imzam.Image into a MemoryStream as BMP, and reads the bytes with ms.GetBuffer(). After an Undo or Redo, iClone is probably the same object as one of the undo slots. ClearUndo disposes those slots, so ImzaValue can end up holding a disposed Bitmap. The cleanest fix is to take a fresh copy, New Bitmap(iClone), just before ClearUndo. That way the undo bookkeeping stays as it is, and I don't have to teach ClearUndo to skip whichever slot iClone happens to share. GetBuffer hands back the stream's whole internal buffer, which can be longer than ms.Length, so unused trailing bytes would go into the BLOB. ToArray returns exactly ms.Length bytes and matches bytLength. One open question is whether the old iClone should be disposed when it is not an undo slot. I'll leave that alone rather than risk disposing something still in use.

The form is shown again and again, and CMD is probably only set to "Resize" on first load. So I'll handle VisibleChanged and set CMD = "Resize" whenever Visible becomes true. That way each opening lays out the signature BtnImza_Click in MainFrm.90.vb passes in. I still need to check how CMD gets used afterwards. Tests should pin three things. First, saving after an undo or redo keeps a usable ImzaValue. Second, the stored byte count equals bytLength. Third, reopening the form lays the signature out again.